The executable checker misbehaves in several ways when things go wrong. If the cloud list download fails, the whitelist and blacklist end up empty. Blacklist checks consult the user's whitelist instead of their blacklist. A file with no cloud verdict, or a failed check, counts as benign. A process that exits mid-check can bring down the whole agent. Error balloons vanish before anyone sees them. Process handles are also leaked. The checker should keep its last good lists, keep user lists apart, stay running through such errors, and show its notifications.

Right now `LoadWhitelist` and `LoadBlacklist` copy the current set into an `_org` snapshot and then clear `saasWhitelist` or `saasBlacklist` before the cloud has been asked. When the answer comes back null, nothing is refilled, so the agent runs with an empty list until the next reload. The fix is to clear only inside the `!= null` branch. That branch sits right where the response is known to be usable. It needs no copy-back of the snapshot, and the snapshot stays where it is for the diff. There is a useful side effect. On a failed reload the set equals its snapshot, so `elementsLeft` for the blacklist is empty, and `LoadUserBlacklist_DeleteIfNeeded` is no longer handed every previous entry to prune. The whitelist path probably feeds its own leftover computation the same way, which I should confirm.

The blacklist calls pass `userWhitelist` both to `LoadUserBlacklist_DeleteIfNeeded` and to the three `LoadBlackList_AndCheck` calls in the detection paths. That mixes user blacklist entries into the whitelist set, or checks against the wrong one. I'll add a separate `userBlacklist` field next to `userWhitelist` and use it in all four places. I still need to look at how `BlackListFile` fills and reads that set, to be sure it treats the passed collection as the user blacklist.

`DetectProcessStarted` is `async void` and is called from the WMI event handler without an await. An exception there happens when the process exits between the event and `GetProcessById`, or when the file goes away before hashing. With `async void`, that exception is raised on the synchronization context and can end the process. I'll make it return `Task` and await it inside a try/catch in the handler that logs through `Logger.Log`, in the format the file already uses. For that the handler has to be `async`, which I should check. Any other caller of `DetectProcessStarted` that ignored its result may now need an await too.

The two cloud-check methods return `true` when the response has no verdict and also in their catch blocks. That means "unknown" and "error" both read as benign. I'll return `false` in both spots. The notification on exception stays as it is. I should check how callers treat `false`, since more processes will now go down the not-benign path when the cloud is unreachable. That is the intended outcome, but it does change behavior.

`ShowNotification` wraps the `NotifyIcon` in a `using`. The tray icon is disposed as soon as `ShowBalloonTip` returns, and the balloon goes with it. The `Icon` loaded from `logo.ico` is never disposed. I'll keep both alive and dispose them together after a `Task.Delay(3000)`, matching the timeout already passed to `ShowBalloonTip`. The callers already marshal onto the UI thread. Disposing from a continuation on another thread is probably tolerated by `NotifyIcon`, but it deserves a look. Separately, `GetProcessById` returns a `Process` that holds a handle. In the lookup helper, `SuspendProcess` and `ResumeProcess` the object is simply dropped, so I'll switch those to `using` declarations. The null check in `ResumeProcess` stays harmless.

Tests should pin several things down. A null response from the list API must leave both SaaS sets with their previous contents and must not trigger deletions from the user blacklist. A hash present only in the user blacklist must be reported by the blacklist check. A hash present only in the user whitelist must not be. A cloud check that gets no verdict or throws must return `false`. An exception thrown inside `DetectProcessStarted`, for instance a pid that has already exited, must be logged and must not tear down the checker.